The option chain column settings lose everything they are given. Building an OptionChainColumnState keeps no name, column, color or visibility. Its setters throw values away, and its getters return defaults. The column comes back as the enum default, the column-name string as null, and visibility as always true. As a result, the chain grid cannot show the configured headers, colors or hidden columns. Saved layouts do not round-trip. The state object should hold and return what it is given.

Right now OptionChainColumnState is a shell. The constructor taking name, column, color and visible assigns nothing. The setters for the color, name, column, column-name string, visibility and width properties have empty bodies. Some getters return hardcoded values: default(OptionChainColumn), null, or true. The class already declares backing fields, including _name, _displayName, _column, _color, _width and _isValid, but nothing writes to the ones the constructor and setters should fill. So I wire the constructor and every setter to those fields. I make the getters read them back. The constructor also seeds _displayName from the name. I add a _visible field that defaults to true, so an instance that never gets a visibility value keeps the old "visible" behaviour.

The column is stored as an int in _column. The enum property and the string property are both views of that one field. The string getter returns the enum's ToString. The string setter uses Enum.Parse, so an unknown name throws rather than failing silently; I should check that callers expect that. Because the stored names now follow the enum member names, the renames in the column map (CallsMiddle, CallsOpenInterest and so on) matter for any saved layouts. The factory in the chain config also passed the column and header in the wrong order, and needs to call (name, column, color, visible). Tests should pin down round-trips of each property, string-to-enum parsing, and the visible default.